The tracker code that reads stored-procedure output rows checks the null flag in column 2 against the bare literals 1 and 7. Readers cannot tell that 1 means an integer null marker and 7 means a string null marker. If the marker values in the transaction layer's parameter data type enumeration ever change, these checks go stale without warning. I want the interaction address subtype reader, and the similar readers for address types, titles and interaction address types, to compare against the named parameter data type values. Behaviour must stay exactly the same.

Today the method that loads an InteractionAddressSubtype walks the rows of transactionData.ResultSet.Tables[0]. For each field it first sets the property to null. It then converts the text in column 2 with Convert.ToInt64 and compares the number to a literal. For Id, InsertionOrder, AdminEditable and Version that literal is 1. For Name it is 7. A match only records a "= NULL" trace note through TraceTopics.Tracker. Otherwise the value comes from column 3. The flag is really a data type code, and the transaction builder already has a ParameterDataType enumeration with IntegerNull and StringNull members. The bare numbers repeat those values by hand, and nothing ties the two together.

The fix is to compare against (long)PELMEDEX.IceLib.Data.TransactionBuilder.ParameterDataType.IntegerNull for the integer-like fields and (long)...StringNull for Name. I cast to long so the comparison keeps its current width against the Int64 result, and the left-hand side stays untouched. I considered defining local constants in each tracker class, or a small helper that reads the flag. Local constants would only move the duplication. A helper would be a bigger refactor across many generated-looking readers, and it could change how failures surface. Pointing straight at the enum keeps each check a one-line change and makes the enum the single source of truth. In this file I use the fully qualified name because I don't want to depend on a using directive. The sibling files use shorter forms that match their own imports.

The change is only safe if IntegerNull really equals 1 and StringNull really equals 7. I still need to check the enum declaration before going further. If either value differs, this stops being a no-op and silently changes which rows are treated as null. The rest of each block is unchanged. The property is still cleared first, and the row-count guards such as Rows.Count > 2 and Rows.Count > 5 keep their bounds. The existing comment still holds: Convert.ToInt64 throws a FormatException on non-numeric column 2 text, and that exception leaves the method before the Reset() calls. I am not touching that path.

The same literals appear in other readers, and they should move together so the codebase is consistent. That covers AddInteractionAddressSubtypeImpl and AddInteractionAddressTypeImpl for the newId row, the addressType reader, the title reader (which uses 1L and 7L), and the interactionAddressType reader. One comment there says Name's flag uses 7 instead of 1. It can stay, but it is worth checking that it still reads sensibly next to the named value. I should also search for any remaining == 1 or == 7 flag checks elsewhere in the tracker.

For tests, I want a result set where column 2 holds the integer-null code, and I check that Id, InsertionOrder, AdminEditable and Version come out null. I want the string-null code on the Name row to leave Name null. With a non-null code and valid column 3 text, the parsed values should populate. A separate assertion that IntegerNull is 1 and StringNull is 7 would pin the wire contract, so an enum edit cannot slip through unnoticed.